When recipe files are moved into /RECIPE/, the source path is built from hardcoded folder names with no separator, such as "BASELINE" followed directly by the file. The rename therefore misses the file. It also ignores the folder paths the FTP connection is set up with, which may differ between panel models. The move needs to find each file where it actually lives.

Today the loops over the baseline, burner and profile listings rename each file from "BASELINE", "BURNER" or "ROASTP" glued straight onto the file name, to "/RECIPE/" plus the file. With no separator the source becomes something like "BASELINEname", which is not a real path. The literal folder names also duplicate knowledge that FTPConn already holds as BaselineDirPath, BurnerRecipeDirPath and ProfileRecipeDirPath, the same properties the upload code uses to find the local folders. I'll build each source from the matching property, then "/", then the file. That keeps the source tied to the same directory the listing probably reads, so a panel with different paths, such as the T100 type being wired in, works without new literals. The destination stays as it is.

Two edge cases need checking. A property ending in "/" would give a double slash. On iX 2.4 those paths equal RECIPES, so I need to confirm that renaming from RECIPES into /RECIPE/ behaves sensibly there. A test with a fake connection should assert that Rename gets the configured directory, "/", and the file name as the source, and "/RECIPE/" plus the file name as the destination, for each of the three lists.